Some windows register a child by its bare name and also register a node with the same name under a longer path. Today the placeholder made for the bare name can end up becoming the pathed node, so two names point at one object. Each registration should keep its own node, so clicks and presses reach the right handler and the hierarchy shows both.

RegisterComponent(path) resolves the node through GetComponent, returns null if nothing comes back, and otherwise hooks a UIEventListener so clicks and presses call _OnClick and the press handler with that path. For a bare name, GetComponent probably makes a placeholder GameObject marked with bareName. That flag apparently lets a later lookup treat the placeholder as the real node once the name turns up elsewhere. That breaks when a window registers both "Btn" and "Panel/Btn": the placeholder for the bare name is taken over as the pathed node, and both handlers end up on one object.

I will keep a per-window map, mBareRegistered, from each bare name to its node, filled only after GetComponent succeeds for a path with no slash. When a slashed path comes in, I take its last segment. If that segment is in the map, I clear bareName on the stored node before calling GetComponent, so the placeholder stays where it is and the path lookup returns a separate node. Doing this in the window avoids changing how the name lookup works for other callers. One order this does not cover is the pathed registration coming first and the bare one after. That case still needs a look. A test should register a bare name and then the same name under a path, and check three things: there are two distinct objects, both show up in the hierarchy, and a click on each reaches its own path.